The geometry API exposes a geometry's bounding envelope through a GetExtent() method. Other types expose bounds differently, for example through the Envelope property on data-change event args. The bounding-box accessors should use one consistent Extent property name across the public API. That way callers don't have to remember which style each type uses.

This filter class asks its geometry for bounds in several places. The check that decides whether there is a real spatial constraint returns false when m_geometry.GetExtent().IsEmpty. The two accessors that return null for a missing geometry otherwise return m_geometry.GetExtent(). The serialization path stores Geometry.GetExtent() into extent after writing the geometry bytes. Once the geometry type exposes its bounds as an Extent property, each of these call sites switches to m_geometry.Extent or Geometry.Extent. The logic is unchanged: the same null guards and empty-extent check stay in place.

The rename is part of a wider move toward one name. The change-event args are going from Envelope to Extent too, so the map redraw code and the DataChanged filter need their args.Envelope uses updated. Other callers of GetExtent() across the project still need a search. Any tests should confirm that an empty-extent geometry still counts as no spatial constraint, and that a serialized filter round-trips with the same extent.